The restore and installation operation services each carry their own copy of the cancel logic. Both validate the operation id, run the remote cancel command, and treat exit 87 (no running unit) as success. Duplicated protocol behaviour like this can drift apart. Cancellation should behave the same from one place for every operation kind.

Right now, RestoreOperationService.CancelAsync and InstallationOperationService.CancelAsync are nearly line-for-line identical. Each calls OperationIdValidation.Validate, builds the command with EngineRemoteCommandBuilder.BuildCancel, and passes InstallationOperationFailure.Cancellation to transport.RunAsync. Each also passes its own private NoActiveUnit set containing 87. The engine-facing commands already live as extension methods on IEngineTransport in EngineOperationCommands, next to Parse. So I'm adding a cancel extension there that takes the connection, accepted host key and operation id, and holds the single exit-87 set. I'm not using a shared base class or a helper in one service, because the extension class is already where engine commands go. I'm also not passing request objects, because the two services use different request types.

Both services become one-line delegations, and I drop their NoActiveUnit fields. Their doc comments about exit 87 then describe nothing and should probably go too. Tests should pin down three things: an invalid id is rejected before any remote call, exit 87 completes normally, and any other nonzero exit still fails with the Cancellation failure for both services.